The LED table for the HT414 pendant hands each Led a bare number, such as 10257 for WM_REMOTE or 11168 for NUM. Those numbers are keys that have to be resolved through the library's lookup before an Led can use them, so the LEDs do not carry the value they should. Every LED in the table, from the working-mode indicators to NUM, should be built from the resolved value. The enum keys must not change, because command handling finds LEDs by HT414_LED id when a LED command arrives.

The constructor fills m_leds, a Dictionary keyed by HT414_LED, with nineteen entries. Each entry is a new Led built from a literal integer. The comment above the block warns that Dictionary.Add throws ArgumentException on a repeated key, so each enum value appears once. Elsewhere, the LED command handler looks up Leds by the id carried in the command data. It then sets flash, on and color on the Led it finds. None of that lookup depends on what the Led was constructed with. It depends only on every enum value being present.

The problem is the constructor argument. The integers are not the values an Led is meant to hold. They are keys into the lookup exposed as lx.com. The purpose of that helper is unclear from its name, but the other constants in this area already go through it. Passing the raw number gives each Led whatever the integer means on its own, which is probably a meaningless value or the wrong overload of the Led constructor. I still need to check Led's constructor signatures to confirm which one the bare int binds to today.

I will wrap each literal in lx.com(...) in place and keep the same numbers and the same key order. One alternative is to store the raw ids and resolve them lazily inside Led. That would spread the lookup into a class that should only hold state. Another is a loop over an id table. That would hide the one-to-one pairing, which is what the duplicate-key comment is guarding. A direct mapping is easiest to audit against the device. I am also checking whether lx.com can fail or return null for an unknown id. If it can, the constructor would now fail where it used to succeed. That should surface during construction, not later when a LED command arrives.

Related cleanup in the same area renames the unclear command types to HTLed and DeadMan. It also makes a failed TCP connect return Result.ERROR instead of throwing. Those are separate from this table, but they touch the same LED command path, so I will rebuild and exercise it together. A test should construct the pendant object and assert that all nineteen HT414_LED values are present. It should also check that each Led holds the value lx.com returns for its id, not the raw integer. It should then feed a LED command for NUM and for one working-mode LED, and confirm that on, flash and color update as before.